Several local names in the store model's mesh-building code say something other than what the values hold, which makes it hard to read and review. In the straw pass, the list called `height` holds each vertex's shortest edge length. `obj` holds welded vertex indices. The mesh called `smooth` is the roughened straw. In the arm mesh, `n2` and `s2` carry meaningless suffixes. In `OrderForms`, `z` is the nearest depth. The code should read as it behaves, with every name matching its value. The geometry, the logging and the results must stay exactly as they are.

The arm block builds flat vertex, normal and UV lists by walking each part's corners three at a time. It swaps the second and third corners when `Flip` is set. The lists are `v`, `n2` and `u`, and the face counter is `s2`. The suffixes suggest a second copy of something, but nothing else is involved. So I will name the normals list `n`, to match `v` and `u`, and call the face counter `f`, as the edge loop in the straw pass already does. Before I settle on `n` and `f`, I still need to check that no other local in that method already uses those names, because a clash would either fail to compile or shadow something silently.

The straw pass is where the names mislead the most. `height` starts at `float.MaxValue` and is lowered to the minimum adjoining edge length. It then bounds the sideways shift at `0.2f * height[o]`. It has nothing to do with height, and the nearby code clamps `drawn[o].y` against a `top`, so a reader can easily mix the two up. I will call it `shortest`, which matches the comment about the shortest adjoining edge. `obj` maps each triangle corner in the object's range to its welded vertex, so `welded` says what it is. It also stops it reading like a sibling of `objLo`, `objHi` and `objName`, and like the unrelated string parameter `obj` in `OrderForms`.

The method's result is named `smooth`, but the whole point of the pass is to roughen the straw. The log line already says "straw roughened", and the normals are flat per face. I will call it `roughened`. Its mesh name string, `"storehouse_" + Key + "_straw"`, stays exactly as it is, because anything that looks meshes up by name must keep working.

In `OrderForms`, `z` is the minimum `Pos.z` and `far` is the maximum. Naming the pair `near` and `far` makes the 5 cm spread test, `far - near > 0.05f`, read naturally. It also avoids confusion with the `f.Pos.z` terms inside the lambdas. The comment noting that `Min` throws on an empty list still holds.

I am deliberately not restructuring anything. I could have merged the welded index and shortest-edge bookkeeping into a small struct, or moved the triangle-emit loop into a helper. But that would mix behaviour risk into what should be a zero-risk cleanup. Related files are getting similar renames, such as `least`, `unturned` and `file`, so this fits the same tidy-up. Every comparison, constant and loop bound stays the same: the 65000 vertex threshold, the 16-vertex minimum, the 0.1 mm weld factor, and the shade bands at 0.3 and -0.05. Every use of each renamed local has to be updated together. The `welded[e + g]` lookups in the surface loop are easy to miss, and so is `SetNormals`.

Since behaviour must not change, a test should pin the outputs. For a fixed seed and input, the arm mesh and the roughened straw mesh should have the same vertex count, normals, UVs and per-submesh triangle counts as before. The `StrawSurface` entries should be identical, `strawUv` should be unchanged, and the log line should keep its moved/total counts and three shade counts. For `OrderForms`, a test should cover figures spread more than 0.05 apart in z, which face away from the middle. It should also cover a tight group, which takes the open side, and a form with an explicit `Front`, which wins. Each case should produce the same facing and ordering as it does now.